The report generators that write the anchor proof tables use misleading names for the fire-case state. In one report builder the flag that is true only for fire loads is called IsNewMoortalApproach, and the ",fi" subscript is held in a variable named tmp. Related report code uses other names for the same two things, including one summary that still calls the fire case "bending". Anyone reading these reports is sent the wrong way. I want clear names for the fire case and the fire subscript, used the same way across the report code, and the report output must not change at all.

In this report builder the method sets IsNewMoortalApproach to true when pos2report.Loads.ActiveLoad.Type is ELoadType.FIRE. It also stores Subscript(",fi", "", false) in tmp. Those two locals drive a lot: the ",fi" tail on N Rk,s, V Rk,s and M° Rk,s, on the gamma Ms factors for tension and shear, and on the concrete gamma row. They also pick the fire label for the load type, add the fire-duration row, turn off the supplementary tension and shear reinforcement rows, and skip the 2/3-exponent interaction label. The comments already say the flag means "fire load", but the name says nothing about fire, and tmp says nothing at all.

The problem is not behaviour. The names simply do not match what they hold, and they differ from the sibling report code. One sibling uses mPPart and isBend, with a doc comment that talks about a "bending load type". Another uses index_mz, although it already calls its flag isFireCase. Three names for one ",fi" subscript and three for one fire test make every fire-specific branch harder to trust when you read it.

I'm going with the names one sibling already half uses: isFireCase for the flag and fireIndex for the subscript. I'll apply them in all three places and fix the "bending" wording in the doc comment. I thought about moving the subscript and the flag into a shared helper or property on the report base. But each builder calls Subscript with slightly different arguments: here it is Subscript(",fi", "", false), and in another place it is Subscript(",fi"). A shared member would fold those together and could change the markup, which is more than a rename should do. Local variables with consistent names keep the scope where it is now.

The flag is a local declared near the top of this method and is read much further down: in the load-type label, the fire-duration block, the supplementary reinforcement checks and the Alpha test against 2/3. Every one of those reads has to change, or the build fails. Because the compiler catches any use I miss, that part is low risk. What I do need to check is that neither new name already exists as a local or field in the method's scope, so the rename cannot quietly bind to something else. In the sibling file, the ternaries on the renamed flag seem to pick the non-",fi" symbols when the flag is true. That ordering deserves its own careful look, not a quiet change bundled into a rename, so I will keep each condition and each branch order exactly as it is.

Nothing outside these methods should need to change. The locals are private to their methods, and resource keys such as RSProofTitleD32 and the MenuResource labels stay as they are. The comment that explains the ",fi" subscript should stay next to the renamed variable. With the new name, that comment hardly needs more detail.

A test should pin down that the generated report text is identical before and after, for a fire load, a static load and an extraordinary load. The fire run covers every ",fi" symbol, the fire-duration row and the hidden reinforcement rows. The extraordinary run checks the else-if label path. A case with the interaction Alpha within 0.01 of 2/3 under a non-fire load would also confirm the exponent-label override still fires. Comparing the full output of the proof-details sections in the sibling files for a fire load would show that those renames did not change anything either.